The horn upgrade is stored under two keys that differ only in case. The horn level is saved and loaded under "horn", but the damage multiplier reads "Horn". Buying the horn therefore never raises the player's damage, and the two keys can drift apart. The horn state should live under one key, and the damage bonus should follow the horn the player actually owns.

Right now the load code reads `Horn` from PlayerPrefs "horn" and `SavePP` writes it back to "horn". In the same `SavePP`, `dmg_multiplier` is computed as `(1 + Skill_0_lvl/10f) * (1 + PlayerPrefs.GetInt("Horn", 0))`. PlayerPrefs keys are case-sensitive, so that read hits a different key. It probably stays at its default of 0 unless some other code writes "Horn", which still needs a look. The comment above the multiplier already speaks of "Horn", so I'll settle on "Horn" as the single key and use it for both the load and the save.

For the multiplier itself, I'll use the in-memory `Horn` field rather than reading PlayerPrefs again. That way the value comes from exactly what this component holds, and it can't depend on write order within `SavePP`.

The catch is existing saves. Anyone who already bought the horn has it under "horn", and after this change it reads back as 0. That may be acceptable, or it may need a one-time fallback; I should decide before shipping. Other scripts that touch "horn" or "Horn" also need checking.

A test should set `Horn` to 1 and `Skill_0_lvl` to 5, call `SavePP`, and expect a multiplier of 3. With the horn at 0 it should be 1.5. It should also confirm that saving and then loading keeps the horn value.